The warehouse-transfer tests each build a new transfer slip with the same steps, copied out in full. Each one opens 调库单录入 from the main menu, picks 总仓库 as the source, picks a destination, adds 商品甲 and enters a quantity of 4. The copies differ only in which destination row they pick. If the slip-building steps change, every copy has to be edited by hand and the copies can drift apart. I want one shared way to prepare an unsaved slip, with the destination as its only variable. Every test should keep exactly its current behaviour and assertions.

Three places in the test class build a transfer slip the same way: the private `Transfer()` method and the facts `TransferSavedAgainAfterARefusedProductStoresEachProductOnce` and `TransferWithinOneWarehouseOrWithoutQuantityIsRefused`. Each one opens `frmProductExchangeStoreHouse` through `Modal.Open` with `menuItemStoreMoveInput_Click`. It chooses row 0 in the output-warehouse chooser and a row in the input-warehouse chooser, chooses product row 0, and writes 4 into cell [0, 3] of `dgProductExchangeStoreHouse`. `Transfer()` and the first fact pick input row 1. The same-warehouse test picks row 0 on purpose, so that saving is refused with "调入仓库与调出仓库不能为同一个仓库！".

Since the input row is the only thing that differs, I'll pull the sequence into a helper that takes that row and returns the form unsaved. I considered two alternatives. One is to make `Transfer()` itself optional about saving. The other is to give the helper the product row and quantity as extra parameters. Both add knobs no caller needs. Returning the unsaved form fits better: `Transfer()` still clicks toolbar button 1 and checks the result, and the two facts go on from the state they already expect. `NewSlip(int inputRow)` is enough.

Order matters in the refused-transfer test. It must still choose input row 0 before clicking save, so the same-warehouse refusal fires first. Only afterwards does it re-choose row 1 to reach the quantity check. The helper does nothing after the quantity entry, so that sequence stays intact. I need to keep the `Assert.Empty` wrappers around each `Modal.Choose` inside the helper. That way an unexpected message box during setup still fails the test at the step where it happened.

Both facts still use the grid after setup. The first one writes 5 into `dg[1, 3]` for 商品乙, and the second reads and changes quantities. So they keep their local `DataGrid dg = Modal.Field<DataGrid>(...)` lookup and only drop the duplicated `dg[0, 3] = 4`. Inside the helper I can set the cell directly on the looked-up field without a local, because nothing else there touches the grid. I'll check that setting the quantity inside the helper, before the caller fetches the grid, makes no difference. The assignment goes through the same `DataGrid` instance the form holds, so that should be fine.

The comments should follow the move. The helper's comment describes the unsaved slip, including that product row 0 is 商品甲 and warehouse row 0 is 总仓库, and says the destination comes from `inputRow`. `Transfer()`'s comment becomes shorter: it saves to 分仓库, row 1, and returns the slip number. Nothing outside this test class should depend on these private members. The production form and the `Modal` helper stay untouched.

No new test is needed, because this only reorganises test setup. What must hold is that every existing fact passes with the same assertions. That means `Transfer()` still saves successfully and disables toolbar button 1 afterwards. The refused-product test still stores each product once. The same-warehouse test still gets exactly the same-warehouse message on its first save attempt.